When a monster run by its AI attacks a member and the battle ends, with a counter or a death, the monster's turn ends twice. That can skip ahead or leave an extra end of turn queued behind the next member's turn. Its turn should end exactly once, after the battle has played out.

Today EndActionState calls owner.EndAction() and then, for any member with isRunningAI set, pushes StartActionState to the back of its states so the AI goes on with its next phase. That is right after a walk, where the AI either casts or ends its turn. After a cast it is wrong. As the comment I'm writing says, BattleManager ends the AI member's turn once the battle (a counter, a death) has ended. The extra StartActionState then ends the turn a second time. So I only re-enter the AI when owner.currentAction is not ActionPhase.Cast.

I'm keying this on the action phase, not on whether a battle happened, because the cast path is the one BattleManager already closes. I'm relying on currentAction still reading Cast after EndAction(), which I should check.

Tests should cover two cases. In the first, a monster is countered by an always-countering member, and the member's next turn still lands in his camp's turn 1. In the second, a monster kills one of two members, and the second member's turn waits for input with no end of turn queued behind it. StartBattle needs an option to spawn a second member.